Tests in the game's test suite share one process. Each test class resets the game's leftover static state in its own constructor, and each copies the same small helpers. When one class forgets a static, the next test starts in a dirty state. Every game start should begin as a fresh process would, with no per-class duplication.

Right now ChallengeTest's constructor resets KnowledgeManager.Landing, QuickReview.quickType, Recur.isRecur and ShareData's metaTaskBack. MapTests, LoginTests, EvaluationTests and SettingsTests each reset their own subset: Request.instanceList, SetAuthenticationcode.SendMessage, Landing. Each class but MapTests also defines its own Text helper, and two of them define the same EnterWithBook. A constructor runs once per test. MapTests starts the game a second time inside one test, so it has to set Landing again by hand. That shows the reset belongs with the start of the game, not with the test object.

I'll move the union of all these resets into PlayerTest.StartGame. Then every launch, the second one in a test included, sees fresh statics. Text and EnterWithBook move to PlayerTest too. That means ChallengeTest's constructor and its own Text go. Its Sprite helper stays. Tests should confirm that a second StartGame within one test, such as the version check, still behaves without a manual reset.